Trim the state machine's public surface: the typed State accessor duplicates what CurrentStateMap already exposes, so it should go. The ChangeState summary should also say only what the call does, running the current state's Exit and then the new state's Enter.

Right now State just casts mCurrent.state to T. It is a second way to reach what CurrentStateMap already exposes, so the class has two public answers to the same question. Adding null handling or caching would only keep the duplicate alive, so I am removing it and leaving CurrentStateMap as the one accessor. Any callers of State will stop compiling. The walker test asserts on Fsm.State after ChangeState(Step.Three), and I am dropping that assertion. Other uses in the project still need a look.

The ChangeState summary also says that a change made inside Exit or Enter goes on after it. I am not checking that claim here, so I am rewording the summary to describe only the order: the current state's Exit, then the new state's Enter. Without the State assertion, the test still checks behaviour through the call log: after the frame, the last entry is "Three_Update" and there are five calls.